Several screens (first recharge, level rank awards, king order, the feedback "like" gift) refer to activity ids, command ids and award states by name on the activity manager, but those names don't exist there, so the client doesn't build. Those names need to exist and map to the right table and protocol ids, so the screens compile and talk to the correct activities.

The manager today exposes GetActivity and a few integer constants such as kLevelRank, each cast from table.ActivityIDDefine, plus ActivityCacheID, and it keeps a private _activities map. The callers expect named members on it: a goods-activity id for first recharge, the king order activity id as a uint, a level-rank award state used for sorting, and a feedback gift command with its counter index. I'll define each one from the existing table.ActivityIDDefine or proto.ActivityCommandDefine value rather than a literal number, so it can't drift from the server. The exceptions are ELevelRankAwardState, which is purely a client sort key, and the counter index kReward. Claimable awards must sort first and claimed ones last, and the values 1 to 4 encode that order. The feedback counter index kReward is 1.

The same gap exists in ActivityAdapter, ActivityAdapterDailyCheck, ColosseumManager and a shared command list, so those get matching names too. The existing kLevelRank uses an explicit (int) cast. I still need to confirm that the new enum initializers, which take their values straight from ActivityIDDefine and ActivityCommandDefine without a cast, compile against how those types are declared. A test should check that the project builds and that each name resolves to the intended table or proto id.